Several source files in the ComptaGenerale area carry using directives for namespaces they no longer use. In this import-parametrable file, three of them pull in Db.Standard and the Post.Parametrables interface and entity namespaces. This clutters the files, hides the real dependencies and gets in the way of moving types between namespaces. The file should keep only the imports it actually needs.

This file imports Lanlavik.Progiciel.Tortalia.ComptaServeur.ComptaServeur.Db.Standard, plus the External ImportCommun.Post.Parametrables interface and entity namespaces. As far as I can tell, nothing in the file refers to types from them any more. It still depends on Lanlavik.Exceptions, Lanlavik.Data and the External ImportsParametrables interfaces, so those stay. I'm doing this as part of a wider cleanup. Sibling files are losing unused usings too. Some are gaining explicit imports of the Interfaces.ImportsParametrables.Enumerations and Consultations.Enumerations namespaces, which suggests enumeration types are being resolved from there now.

Before dropping each directive, I'll check that no type in the file resolves only through it. Extension methods need the same check, because they stop resolving when their namespace goes away. An ambiguous name could also resolve differently once a namespace is gone. Behaviour shouldn't change at all, so the test is simply that the project builds cleanly with no new errors or warnings and that the existing import tests still pass.